The label constants for the server's IP and port display are misspelled "Sever" instead of "Server". The typo spreads to every place that formats those labels, including tests. The names should be spelled correctly so the code reads clearly and is easy to search, while the displayed text stays the same.

Constants.Label currently defines SeverIp as "IP : {0}" and SeverPort as "Port : {0}". The server view formats them in its IP text helper and in ServerPortText. The test that starts the server checks lblServerIp and lblServerPort against the same misspelled names. The misspelling is only in the identifiers, so I rename them to ServerIp and ServerPort, keep the format strings unchanged, and update every reference.

I rename rather than keep the old names as aliases. Two names for one label would leave the typo around and invite inconsistent use. Any remaining reference to the old names will fail to compile, so the build finds any caller I miss. The test keeps checking that the rendered labels equal the formatted constants. Because the values are unchanged, it should pass with only the identifier updates, though since it formats the same constants it cannot confirm that what users see has not changed.